Two helpers misbehave. The integer null-check helper fails or misparses numeric strings such as "3.0" or "1,234.5", whose meaning depends on the machine's culture. It should convert them consistently regardless of locale. CheckNullDate ignores defTrue for a null argument and always returns today's date. A null should return "" when defTrue is false, as DBNull and placeholder input already do.

The integer helper's final step hands the value straight to Convert.ToInt32. For a string, that parses with the current culture and only accepts integral text, so decimals or grouped digits throw. I want strings handled explicitly. I'll parse them to a double with NumberStyles.Any and the invariant number format, then convert that double with Convert.ToInt32. That step rounds instead of truncating, so "2.5" should come out as 2, banker's rounding. Non-string values keep their current path. A test should pin down "3.0", "1,234" and a value with a fractional part under a non-invariant culture like de-DE.

CheckNullDate's else branch returns DateTime.Now for null no matter what defTrue says. That contradicts the DBNull and placeholder path, and the comment even documents the inconsistency. I'll make null follow defTrue and rewrite the comment. Callers that pass null with defTrue false will now get an empty string, which probably needs a look at call sites. Tests should cover null with both flag values.